The nest hover test checks the daily "sorted" count by hand-firing the stat RPC that the sorting job normally sends, with a made-up number. So it never proves that real sorting reaches the nest's "Today: N sorted" line. The test should have the greydwarf actually sort items into a labelled chest and then see that the count on the nest follows.

Right now the test puts 10 Wood in the nest with no chest to take it and lets a few frames run. It then calls InvokeRPC on the nest's ZNetView with SorterStation.RpcStat, Stat.Sorted and 12. After that it expects both "Today: 12 sorted" and the red "Nothing to sort into (Wood)" line in the hover. That pins the hover formatting but skips the path that matters: the job reporting its own sorting. It also shows a state that can't happen, where 12 items were sorted while none had anywhere to go.

I'll drop the manual RPC. The first hover check then expects only the mode line, the red warning and the key hints, with no "Today" line, since nothing has been sorted yet. Next I'll place a chest near the nest, label it "wood" through ChestLabel.Request, and use World.Until with a 60-second limit until all 10 Wood are in it. Then I'll assert that the hover contains "Today: 10 sorted". I use Contains rather than a fixed line position because the red warning should probably clear once a chest exists, and I don't want to tie the test to the exact layout.